The report wrapper for legal bodies implements a publication-specific interface, even though the lookup now also has to handle natural persons and their local units. Report types should share one common data contract, so the lookup can treat any report's records the same way whichever silo they come from.

Today PublDaneRaportPrawna is bound to the XML root "root". It turns each "dane" child into an array entry and exposes them through an explicit IRecord[] IPublDane.Data. That interface name ties the contract to one report family. The natural-person and local-unit reports that the lookup now needs should sit behind the same shape. I'm moving the class onto a general IDane interface that lives in WeldeRia.MK.Regon.Model, and I'm adding that using.

I'm keeping the explicit implementation, so the public Data member and its XmlIgnore'd interface view stay as they are, and the XML mapping and the public parameterless constructor stay untouched. Whatever else still refers to IPublDane, such as other report classes and the code that consumes Data, probably has to switch too, and that still needs a look. Tests should pin down that legal and natural-person lookups both fill their fields from the report.